The battle setup code attaches the player's and enemies' behaviour components at runtime, even though those components are expected to already be on the objects. Enemy stats should be applied to the agent that already exists. The enemy's attack loop should run on its own, not depend on the tutorial brain.

Today AddPlayerParts adds a BPlayerAgent to the player. The enemy setup adds a BEnemyAgent through SceneKit.Add, with maxHealth, damage and goldYield passed in as name/value pairs, and then adds a BTutorialAI. That component holds the timed attack loop. It calls OnAttackPressed every 2–4 seconds while its agent leads the enemy party, and it stops when either PauseAI or the agent's IsAIPaused is set. The attack loop is moving into BEnemyAgent.Update, and BTutorialAI is shrinking to just the PauseAI flag. So the agent and any tutorial brain are probably already placed on the objects, for example by prefab. Adding them again here would stack duplicates.

I am leaving AddPlayerParts empty and keeping the method so its callers still work. For enemies I use GetComponent<BEnemyAgent>() and write each stat with SceneKit.Set. The stat formulas stay the same. BEnemyAgent reads maxHealth in Awake, which has already run on an existing component, so health may not pick up the new maxHealth. I need to check what SceneKit.Set does here. A missing agent would now cause a null reference, and the prefabs still need a look. A test should check that the stats and health match the formula for each type, and that there is exactly one BEnemyAgent on each enemy.